Report labels format quantities and weights through a scatter of differently named format members, such as CommonFunction.GeneralFormatQuantity and ReportQudationFormat. Printed quantities and weights should follow the one program-wide configured quantity and weight format, so every report and form shows them the same way.

This report's BeforePrint handlers cast the sender to an XRLabel, parse its text with GetDecimalQuantity or GetDecimalWeight, and write it back. They format it with CommonFunction.GeneralFormatQuantity.FormatString and CommonFunction.GeneralFormatWeight.FormatString. Other reports reach for their own members: myCommonFunction.QuantityFormatQuantity, CommonFunction.ReportQudationFormat and ReportPriceFormat. Grid code uses Config.ConversionWeight. Each of these can drift from the others. I am putting every caller on GlobalVariable.QtyFormat, WeightFormat and AmountFormat, one place per kind of value. I am not picking one of the existing CommonFunction members to standardise on, because CommonFunction is now being rebuilt around parsing and SQL helpers, and the scattered format members probably go away with it.

The parsing stays as it is. Only the format string changes. Every other report, and the grid code still calling Data or Config, has to move in step, or the build breaks once the old members are gone. A test should print a label holding a quantity and a weight and check the output against the GlobalVariable formats. It should also check that empty or unparsable text still comes through as whatever the parser returns, formatted the same way.